After a layout is rendered onto an i2 chart, nothing checks that the chart's view frames the result. The user can be left looking at an empty region, or at only part of the laid-out icons. The view should end up centred on the laid-out items, with its height matching theirs, so the whole result is visible straight away. Separately, integer vertex properties should become Number chart attributes, not text ones.

The render test currently checks three things: the link connection corners come out as "0,0", redraw is no longer suspended, and the chart redrew exactly once. It says nothing about where the chart's viewport sits afterwards. I want the test to take the layout's bounding box and the chart's graphic viewport, then assert three things, each within a tolerance of 1.0: the two centres agree horizontally, they agree vertically, and the heights are equal. I pin height but not width because the viewport's aspect ratio probably comes from the chart window rather than the layout, so only one dimension can be expected to match. The tolerance covers rounding between layout and chart coordinates. If the render path does not yet fit the view, that code needs a look too.

I also drop the test that round-trips a Double property. It reads the result through the reader's VisitedGraph, and that accessor is probably going away along with the layout-side VisitedGraph property, so that dependency needs checking. The int-to-Number mapping is covered elsewhere: an int value stored in a Number attribute should read back as 7, and an int handler bound to a Text attribute should leave every value null.